When a Logik.io call fails because the user's access token has expired, the token refresher retries the request, but the retry still goes out with the old token. The refresh does not help, and the read, start, update and save configuration calls keep failing until a fresh service call is made. Each attempt, including the one made after a refresh, should carry the user's current bearer token, so an expired token is recovered from on the spot. The existing headers and behaviour (Origin, the v2 Accept header, URLs, the save flag) should stay as they are.

Today each of the four Logik.io methods builds a requestHeaders dictionary up front. It sets Origin to "localhost" and, for all but the read, an Accept header asking for the v2 format. It then passes a lambda to tokenRefresher.RefreshTokenHelperAsync, and the lambda calls restClient.GetAsync, PostAsync or PatchAsync with that same dictionary. The file header already says so: the headers are built before the delegate, so every run reuses the same dictionary.

That reuse is the problem. RefreshTokenHelperAsync probably runs the delegate, and if the token has expired it refreshes and runs the delegate again. Whatever authorization the first attempt used is fixed in the dictionary at the moment it is built, or possibly added elsewhere from a value read once. The retry therefore sends the stale token and fails the same way. The retry only helps if the token is read inside the delegate, on every run.

I want the smallest change that does this in all four places the same way. I'll add a private helper that writes the Authorization entry into the given dictionary from tokenRefresher.GetUserToken(), formatted with AuthorizationTokenHelper.FormatBearerToken, and returns the same dictionary. Each lambda then passes WithCurrentToken(requestHeaders) rather than requestHeaders. Because the call sits inside the lambda, it runs again on each attempt and picks up whatever token the refresher holds at that point. I could instead build a new dictionary inside each lambda, but that would copy the Origin and Accept setup into four delegates. Mutating the existing dictionary keeps that setup where it is, and since the key is simply overwritten, repeated runs don't pile up headers. This needs a using for Belridor.Gulliver.CommonServices.Helpers, and I should check that FormatBearerToken really produces the "Bearer …" form the REST client expects. I should also confirm that nothing else, such as the rest client itself, sets Authorization in a way that would clash. It is also worth checking what GetUserToken returns when there is no token yet, so the first attempt behaves as it did before.

Mutating the shared dictionary is fine here. Each dictionary is local to one method call, and the retries run one after another, not in parallel. The file header comment needs updating as well: it currently describes reuse of the same dictionary as a fact, and it should say that each run sets the current token in it.

Nothing else has to change. URLs, the content types, the v2 Accept values and the save query flag used by the update and save methods stay exactly as they are.

For tests, I'd use a fake token refresher whose GetUserToken returns one token, fails the first delegate run in the way that triggers a refresh, switches the token, and runs the delegate again. Then I'd assert that the rest client saw the old bearer token on the first call and the new one on the second. I'd do that for each of the four methods, and check that Origin and Accept are still present on both attempts.